The trigger handlers in the item scripts, including ItemClassScript, use vague local names like `text`, `num` and `vector3`. That makes it hard to see which values are the collider tag, the sink depth and the item position. Rename these locals so the purpose of each is obvious, and keep all runtime behaviour exactly as it is now.

In ItemClassScript's trigger handler, `text` holds `collider.tag`, and the branches compare it against "Player", "Skill_BigJump" and "Skil_Big". For a player hit where `CheckClass()` equals `flag`, `num` is -2000 and `vector3` is a copy of `transform.position` whose y gets that value before it is written back. On the "Skil_Big" branch `num` is -5000 in the same pattern. I'm renaming these to `colliderTag`, `sinkY` and `tokenPos`. The sibling item scripts get the same treatment so the names stay consistent across the family. In those scripts the position local is named after the item it holds, for example `itemPos` or `coinPos`.

This is only a rename. I'm leaving the odd chained assignments through `b`, `y`, `a` and `_` in place, along with the "Skil_Big" spelling. Collapsing the chains or fixing the tag could change behaviour, or break matching against tags set up in the scene. Because each `sinkY` is local to its own branch, reusing the name in both branches doesn't conflict. No test needs new assertions. The existing behaviour, where a player sinks the token to -2000 only on a class match and Skil_Big sinks it to -5000, should still hold after a compile.